Filtering a PersonInsurance collection by its where clauses fails when a clause names the database column, as the controllers' Where does, rather than the property name. The lookup comes back null and throws. A null property value also throws. Clauses should work with either a column name or a property name, and null values should compare cleanly.

Right now the filter loop calls o.GetType().GetProperty(w.ColumnName) and assumes the where names a PersonInsurance property exactly. A where built from a database column name, the form the controllers probably produce, yields a null PropertyInfo, and pi.CanRead then throws. The Equals branch calls val.Equals(w.ParameterValue), so a null property value throws as well.

I could hand-write a mapping from columns to properties, but PersonInsurance.Columns already has one: each field holds a column name and is named after its property. So I search its fields for a value that matches w.ColumnName case-insensitively. If one matches, I use the field's name as the property name. If none matches, I fall back to w.ColumnName so property-named wheres keep working. I switch the comparison to object.Equals(val, w.ParameterValue), so a null value matches only a null parameter. Type strictness stays as it is, so a long never equals an int. A name that matches neither a column nor a property still leaves pi null. The sibling collections need the same fix. Tests should cover a column-named where, a property-named where, and a null value.